Creating issues and RFIs and uploading files and revisions fails whenever the configured web service address lacks a trailing slash. Only some requests tolerate this today; the rest join the address and the method name with nothing between them. If issue creation fails before the upload starts, the caller waiting for the result can hang. Upload errors are stored where the caller does not read them. Revision records parsed from the server also lack their object sequence. All of this should work whether or not the address ends in a slash, failures should return promptly with a readable message, and revisions should carry their sequence.

Right now only GetURL normalizes the configured WEBSERVICE_URL by appending "/" when it is non-empty and missing one. Every other request builder reads the raw config value and concatenates a method name straight onto it. That covers createOnlyIssue, createOnlyRfiV2, createOnlyIssueV2, getEcmIssueInfo, getNavisDocThumbnailV2, getEcmRfiInfo, createAsyncAttachment, uploadfileNew and uploadSynchRev. A user who types the address without the slash gets working GET-style calls but broken posts and uploads, because the last path segment fuses with the method name. The fix is to normalize in one place. I want a private static GetBaseURL that reads the config value and appends "/" under the same condition GetURL already uses. GetURL and every direct concatenation site then call it.

I could keep writing into the BASE_URL field and have everyone read that. But createAsyncAttachment, uploadfileNew and uploadSynchRev never touched BASE_URL, and uploadSynchRev even goes through ConfigurationHandler directly rather than CC. A helper that returns the value reads better than relying on a shared field having been set by an earlier call. Where BASE_URL is already assigned, I still assign it from the helper so nothing that reads the field later changes behaviour. An empty config value stays empty, as before. In that case constructing the Uri from a bare method name throws, and that path ends up in the catch block, which matters for the next point.

In createOnlyIssue and createOnlyIssueV2 the catch block only unwraps the inner exception and logs it. The caller probably waits on mreForUploadDoc, which the completion handler normally signals. If the exception happens before the async upload is started, for example from a bad Uri or a failed encryption, nothing ever signals it and the wait can block indefinitely. Setting mreForUploadDoc in those catch blocks lets the caller proceed. I should check whether createOnlyRfiV2 has the same shape and needs the same treatment.

In the completion handlers for issue and RFI uploads, the exception message and stack trace go into errTypeForUploadDoc. The neighbouring code treats errMsgUploadDoc as the message slot, so the detail is probably lost, or lands in a field meant for the error type. It should go to errMsgUploadDoc. I need to confirm what reads errTypeForUploadDoc afterwards, so that leaving it unset there does not change a branch elsewhere.

When revision entries are parsed, ecmDocObj.id is set from the ecmdOraseq element only inside a condition, and objectOraseq is never populated. Downstream code that identifies the object by its sequence string probably gets nothing. I'll set objectOraseq from the same element's value unconditionally, next to isRevision and projectType. If the element were absent this would throw, but the id assignment already reads the same element, so the existing assumption holds.

For tests, the TestProfile helper can sign in with a service URL that lacks a trailing slash. A test should then assert that the issue, RFI, attachment and upload requests land on the correct method path, and the same with the slash present to confirm it is not doubled. Another test should force createOnlyIssue and createOnlyIssueV2 to fail early, for instance with an empty or malformed service URL. It should check that the wait handle is released and the call returns. A third should make an upload completion fail and check that the message appears in errMsgUploadDoc. Parsing a revision response should yield an objectOraseq equal to the ecmdOraseq text.